The shared framework types are moving to the WCG naming. The debug overlay that shows FPS and GM buttons still reaches its managers through the old LANRARIA-prefixed singleton accessor, voice-IM manager and FPS/ping manager. Once those old names go, this file stops compiling. It must also not end up talking to a different manager instance than the rest of the game.

The overlay should use the WCG names, as the chat, pay and player code already do. Every button and the average-FPS readout should behave exactly as today. Game-specific managers that are not being renamed keep their current names.

This MonoBehaviour draws a debug panel in its GUI pass. It has buttons that send GM commands such as "player level 15", "player addgem 1000000" and "player battle 0". Other buttons request a game order id from the 003 SDK protocol manager, using the first pay platform in the SDK data manager, and drive the AIHelp 010 protocol manager: init, Elva, Elva OP and FAQs. Two more download and play a recorded voice message, or clear the audio cache, through the YouMe IM manager. After the buttons it rebuilds a StringBuilder and appends "avg fps: " with the value read from the FPS/ping manager's static instance. Every manager except that last one is reached through the generic LANRARIASingleton<T>.instance accessor.

The need comes from a project-wide rename. The generic singleton, the YouMe IM manager, the FPS/ping manager and a number of related types, such as the voice message, big-horn chat data, player, guild and text-translate managers, now use the WCG prefix. Chat info, chat data info and the buy-goods request already call WCGSingleton<...>. This overlay still names LANRARIASingleton, LANRARIAYouMeIMMgr and LANRARIAFpsAndPingMgr, so it has to follow. Leaving it would break the build once the old types are removed.

I could keep the old names alive with shim classes or using-aliases. A shim subclass of a generic singleton is risky, though. If the old and new accessors each hold their own static instance, the overlay could end up with a second YouMe IM or SDK manager, separate from the one the game initialised. A closed-type alias per manager is just noise. A straight rename at each call site is simpler and keeps one instance per type. It also matches how the other files are being handled.

Not everything is renamed. LANRARIACheatMgr stays as it is, just as LANRARIACharacterDetermineMgr stays in the chat data code. Those appear to be game-specific types outside this migration, so only the accessor around them changes. The SDK manager types, WCGSDKMainId003ProtocolMgr, WCGSDKMainId010ProtocolMgr and WCGSDKDataMgr, already carry the WCG prefix and only need the new accessor. The class itself keeps its LANRARIA name. Button rectangles, labels, GM command strings, order-id arguments, the lambda callbacks and the histogram loop all stay as they are. The slightly odd leading whitespace on the AIHelp lines is harmless, and I leave it alone.

Elsewhere, every remaining reference to the old singleton and the renamed managers needs the same treatment. That includes the chat info class, which also drops its now-unneeded Network.GGUI using. I still need to search the project for stragglers, especially in scene or prefab-bound scripts that don't show up in normal call-site searches. I also need to confirm that WCGFpsAndPingMgr still exposes a static instance with fpsValue, and that WCGYouMeIMMgr keeps the same downloadAudio, playAudio and clearAudioCache signatures. The download callback takes a bool and a save path.

For verification, the project must compile with no LANRARIASingleton references left. In a debug build, the GM buttons should still level the player and grant gems. The order-id button should still log the success flag, order id, SDK value and ext info. Downloading a voice message should still play it back. The FPS line should show a live value formatted to two decimals. Most importantly, a check should pin down that WCGSingleton<T>.instance returns the same object the game uses everywhere else, so there is no duplicate manager during the migration.